The appointment request list is hard to read and change safely because its local names don't match what they hold. A message dialog is called "winner", the machine name is called "statement", the fetched page is called "confirmations" even when it holds all or unconfirmed requests, and appointment rows are called "app". The details window has the same problem, with an appointment named as a patient, and the contrast colour helper has a one-letter brightness value. Rename these locals to say what they are, with no change to what the screens do.

When the list loads, the control picks an EventFilter value. It starts from NotActedUpon and then checks ShowAllApointments, ShowConfirmedApointments and ShowUnconfirmedApointments in that order, so later checks win. It asks for that page 100 rows at a time and drops the result if a newer load has started since. The local holding the chosen filter is called `outcome`, and the API result is called `confirmations`. Neither name fits: the first is a filter choice, not an outcome, and the second can hold all requests or unconfirmed ones, not just confirmations. Anyone reading `confirmations.Ok` will probably assume a narrower result than the one they have.

The confirm handler is worse. The row's DataContext is stored as `app`, which reads like an application. The machine name taken from the ApplicationController is stored as `statement`. The MessageWindow is called `winner`. The call that sends the confirmation is where the confusion costs most. It passes the request id, the typed message and `statement`, and you have to trace back to see that the third argument is the machine name. The row mouse-up handler reuses `app` and `winner` for an OlsAppointmentDetailWindow. That is a different kind of window under the same odd name.

My plan is to rename only: `filterOption`, `appointmentsResults`, `appointment`, `machineName`, `messageWindow` and `detailWindow`. I'm not restructuring anything. The filter selection could become a switch, or the two dialog flows could share a helper. But the precedence among the flags is described in a comment and may matter when more than one flag is set. The stale-load check and the reload-on-true-dialog behaviour are also easy to disturb. Keeping every statement in place means the change can be reviewed by reading names alone.

The same naming problem sits in two neighbouring places, and I want to fix them together. In the details window's SetAppointment, the cast of the incoming IAppointment to OlsAppointment is called `olsPatient`, though it is an appointment whose ClientData supplies the patient details. I'll call it `olsAppointment`. It must stay distinct from the `appointment` parameter, which is still the target of the Date, name, city and PersonId assignments. The property that enables the actions casts `Appointment` into another `app`, which also becomes `olsAppointment`. In the contrast helper, the weighted brightness `d` becomes `luminance`, and the 105 threshold and the colours stay as they are.

The edge cases are about keeping behaviour the same. The null check after each `as` cast must now test the renamed variable, not some leftover. In the confirm handler, `message` is assigned only after the dialog returns true, and nothing is sent otherwise. In SetAppointment, the DateTime.MinValue fallback to Date must still read from the cast object. The rename there takes the same name as the class-level `OlsAppointment` property, differing only in case. The assignment `OlsAppointment = olsAppointment` should therefore still set the property from the local. That needs a careful look so that neither side resolves to the wrong symbol.

A build proves most of this. Beyond that, tests should pin down that the filter sent for each flag state matches the old precedence, including when no flag is set. They should check that page size 100 and the current PageNumber are passed, and that a stale load leaves OlsAppointments untouched. Confirm should receive the request id, the dialog message and the controller's machine name in that order. FindBestContrast should still return black for bright colours and white for mid grey 128.